Generating a return fails for deductors whose name, with spaces removed, is shorter than six characters. The program then appears to hang and no defaults file is created. Any other unexpected error during that copy is also hidden. There are three smaller problems too. PAN checks that time out or cannot reach the server are neither recorded nor reported as unavailable. The CSI file can stay locked after a challan is found. The progress bar does not restart from zero on a second run. All four should behave correctly so that users get the file, see real errors, and can run the tool again.

The defaults file is copied next to the output with a name built from "DS", the first six characters of NameOFDeductor with spaces removed, then FileType, Period, FinancialYear and an optional "(n)" suffix. That prefix uses Substring(0, 6), which throws when the trimmed name has fewer than six characters. The surrounding catch is bare and does `continue`, so the code treats that exception as "name taken" and tries the next suffix. Every suffix fails the same way, so the loop probably never ends, or ends without defconfigPath ever being set. I'll switch both places that build the name to Microsoft.VisualBasic.Strings.Left(..., 6), which returns the whole string when it is shorter. The file already uses Strings.Format, so this fits. I'll keep the copy target and the recorded defconfigPath built the same way, so they still match.

The catch also needs to get narrower. Only a collision with an existing file should move on to the next "(n)". File.Copy reports that as a plain IOException. DirectoryNotFoundException and FileNotFoundException derive from IOException, so a filter on the exact type keeps them out of the retry path; a missing defaults.cfg should not loop. Every other exception gets shown once in a MessageBox with the "WEB-TDS ADP" caption, and then execution falls through to `break`. In that case defconfigPath stays unassigned. The comment above it says the path names only a file this run created, so that is consistent. Whatever runs after this with an empty path still needs a look.

In the PAN verification catch, only one message currently leads to a row being added to dtPan, marked valid. A timeout or a refused connection falls through silently, so that PAN is neither verified nor reported. For the messages "The operation has timed out" and "Unable to connect to the remote server", I'll add the PAN to SrvUnav and set srvFail. That way the existing server-unavailable handling, probably further on, can tell the user. Matching on message text is fragile across locales, but the branch before it already works that way, so I'll stay consistent for now.

The CSI check opens a StreamReader and calls Close only before `return false`. A match that returns true from inside the loop, or an exception caught below, leaves the file handle open, and later reads or edits of the CSI file can fail. Wrapping the reader in a `using` block disposes it on every path. The existing Close call becomes redundant but does no harm. Last, progressBar1.Maximum is set before the per-PAN loop, but Value is never reset. A second run starts from the old value and can overrun the new maximum, so I'll set Value to 0 there.

Tests should cover a deductor name of five or fewer non-space characters, which should produce a DS file using the full short name. An existing target file should get "(1)". A missing defaults.cfg should show one message and not loop. Simulated timeouts should land in SrvUnav, and the CSI file should be openable again right after a successful match.